A report in the tree cannot yet be built as a node of its own. It should appear under its dashboard and be labelled with the report's name. It should list its sheets as children and offer a duplicate action. When selection handling is requested, selecting it should open the report.

NodeReport already declares a ReportViewModel field with events and a read-only DuplicateCommand, but it has no way to be built from a Report. I need a constructor taking the report, the WindowContent and a changeSelected flag. The base class gets the report, its Dashboard as parent, the window and the flag. The view model should be the one in wc.ReportsViewModels whose Report is this report, matched by identity. Null-conditional access covers a missing window or collection, and FirstOrDefault leaves the field Nothing when no match exists. DuplicateCommand wraps Duplicate with the DuplicateReport literal, and Texto takes the report name.

For children I set ObtenedorHijos to report.Sheets. ConstructorNodos builds a NodeSheet for each sheet and passes along the same view model, window and flag, so the whole subtree behaves the same. Sheets also seems to be a List rather than an ObservableCollection now, as ReportDisposition's typing suggests. So child nodes probably won't refresh by themselves when sheets are added, and that needs a look. A test should check the text, one child per sheet, and construction with wc as Nothing.